The ladder editor lets the user leave edit mode without the usual exit confirmation when the user edits a cell, then opens another cell edit and cancels it with Escape. The earlier unsaved change must still trigger the confirmation prompt. Otherwise the edit can be lost silently.

The existing tests in this fixture check that leaving edit mode asks for confirmation after a real edit. What they do not cover is a real edit followed by a second, cancelled edit. Probably the cancel path clears or overwrites the "modified" state, so the later Exit skips the CncLadder::Hint::CheckExitEditMode message and drops back to DiagnosticLadderMode with nothing asked. The exact cause in the editor code still needs a look. For now I am pinning the behaviour with a regression test, ordered after the existing ones.

The test enters Edit and goes to the top cell. It moves down and types I008 through EditCell. It moves down again, opens EditCell, and presses Escape in the dialog's TextBox after a short sleep so the dialog is fully up. Then it presses Exit. It must see at least one message, the first containing the CheckExitEditMode hint, and it must confirm the active fenu ends at DiagnosticLadderMode.